The command-line harness that drives the game can log in as a guest, but it cannot take a player much further. A tap only delivers OnClick, so any widget that reacts to the press and release does nothing. Items in a list are clones that share one name, so a path cannot pick out the second one. The built scene also leaves out many references that the login dialogs, debug panel, big map, settings, game screen, dialogs and audio read, so those screens fail once they are reached. The harness, and the tests that share its scene, should be able to play from login through the map into a stage and its settings.

The harness builds the launch scene in `Scenes` and then reads `tree`, `click` and `wait` from standard input. For a tap, `Click` sets `UICamera.lastWorldPosition` and sends only `OnClick`. Paths resolve through `GameObject.Find`, which returns the first match. `tree` prints a label's text by looking the component up by string name and reading its `text` property through reflection. That is enough for the login button. It is not enough for NGUI widgets that act on `OnPress`, or for a list of `ItemLevel` clones or dialog clones where I need the N-th entry.

I'll make the tap match NGUI's camera: `OnPress(true)`, `OnPress(false)`, then `OnClick`, all with `DontRequireReceiver`. This is the same sequence the test base's `Tap` helper sends, so a tap from the command line and a tap from a test behave the same way. For addressing, I'll accept a path part `name#N`. Everything before the last slash ahead of the `#` resolves through `GameObject.Find`. Among that parent's children, I take the N-th one with the name that is active in the hierarchy, counting from 1. Any remainder after the next slash goes through `Transform.Find`. `Transform.Find` does not skip inactive objects, so I check `activeInHierarchy` on the result as well. A path with no `#`, or with no slash before it, falls back to plain `GameObject.Find`. A count that is missing or not a number gives null. Only the first `#` is interpreted. `click` first tries the whole rest of the line as a path and only then splits off a trailing method name, so it has to use the new lookup there too.

In `tree`, I'll switch to `GetComponents<UILabel>()` and take the first one. The lookup by string might add a component to a blank placeholder, and dumping the tree must not change the scene. I'd rather have the typed, read-only call than keep the reflection.

Most of the work is in the scene. Before writing it I need to check what each controller reads. The login screen needs its two dialog prefabs and the debug node. The `LoginSceneTester` needs its menu and three toggles, with their `onChange` delegates wired. The map needs a `BigMap` with a chapter prefab for every chapter up to `WZLZDefine.MaxChapter + 1`. Each prefab carries a `SceneMapChapter` and `NodeLevelPos` with `ChapterLevelCount` level positions, and there is one earth texture per chapter. The map also needs the language popup, whose items follow the order the handler reads (Chinese, English, Traditional Chinese), and the hide-guide toggle. The game screen needs `MovePathManager` on its own object and a goal panel with four animated mission slots and four start positions. It also needs a hidden `InGameMenu` with a `UIPopup`, opened by `btnMenu`, whose two option toggles are wired.

The sprite factory holds many prefabs, atlases and fonts. I won't list them all. I'll fill every null public GameObject or Component field by reflection: GameObject fields get a prefab named after the field, and Component fields get that prefab plus the component. A few need real children first. The stage-start and achievement dialogs use `TweenScale`s, because a field typed as the abstract `UITweener` cannot be added. I'll set those up before the reflective pass so it skips them. The music manager gets a looping `AudioSource`. Both audio managers get clips named as the code plays them, and those names need checking against every place that plays a sound.

Tests should pin down the tap order and `name#N` picking the second active clone. They should check that `tree` leaves objects without labels unchanged and that Chapter1's stage items appear on the map. They should also confirm that the map plays "MapBGSong", that the settings toggles reach their handlers, and that the in-game menu opens.